In MainForm2, every long-running file operation shows the same shield animation in its progress dialog. This covers the permanent junk delete, the delete run after the recycle-bin step, and the move operation. Users can't tell from the animation what is happening to their files. Each of these dialogs should show an animation that fits its own operation, so the feedback matches the action.

Right now MainForm2 calls progressDialog.SetAnimation(ProgressAnimation.efShield) in three places. The first is when JunkCleaner.Options.DeleteMode equals JunkFilesCleaner.JunkDeleteType.Delete, just before StartWithLines. The second is in the path that may call RecycleBinEmptier.EmptyRecycleBin and sleep before StartDialog with items.Count. The third is before the StartWithLines call that uses the -1199451917 and -1199452018 strings. I read that third path as a move operation, but it's an inference. The shield is a generic "protection" visual and fits none of these. I'll give each call its own value: FileNuke for the permanent junk delete, FileDelete for the item delete, and FileMove for the third path. That means the ProgressAnimation enum needs those members, and the progress dialog needs the animation resources behind them, in the other files.

I'm keeping the existing single SetAnimation call at each site rather than adding a mapping helper. Three literal call sites are clear enough, and the dialog start calls, status label text and string resources stay untouched. I still need to check how SetAnimation handles a value it has no resource for, and whether efShield is used elsewhere and must stay. A test should confirm that each operation path sets its expected animation before the dialog starts.